On the member center reply page, the message fields are filled from whatever record the `Pro_ID` in the request points to. A member sees messages they neither received nor sent, and a missing ID fails with an error. Fields should fill only for the current member's own messages.

Right now the page calls `gi.GetId(Convert.ToInt32(Request["Pro_ID"]))` and reads `listif[0]` straight into `strsjr`, `strxxzt` and `strxxrl`. Nothing checks who the record belongs to, and nothing checks that the list has any entries. An unknown ID therefore throws an out-of-range error. Any valid ID fills the page with that record, no matter which member it concerns.

I'll wrap the assignments in one condition. The list must be non-empty, and either `NM_MemberID` must equal `Session["MemberID"]` or `NM_Addresser` must equal `Session["MemberName"]`. That lets both the recipient and the sender open the message. I'm not redirecting or showing an error, so when the condition fails the three strings keep whatever value they started with, probably empty.

A missing `MemberID` session converts to 0, and a missing `MemberName` converts to an empty string. I still need to check whether any record can have an empty `NM_Addresser`. The `hf` branch below stays as it is.

Tests should cover three cases:
- the recipient sees their own message;
- the sender sees a message they sent;
- another member's ID, or a nonexistent one, gives blank fields with no exception.